The root-owner lease builds its owner observation with argument names that no longer match the observation record, so the project does not build. An unreadable marker also has no host or token to report. The lease should report the owner's host, whether it is active, whether a takeover is possible, and its token, so takeover decisions keep working.

RootOwnerLease builds a RootOwnerObservation in two places using the named arguments Alive, Stale and StaleToken. The record declares Host, Active, TakeoverPossible and Token, so these calls do not compile. I could rename the record's parameters back, but its doc comment already speaks of "active", "takeover" and "token". So I will rename the arguments at the call sites. The mapping is direct: Alive becomes Active, Stale becomes TakeoverPossible, and StaleToken becomes Token. The logic stays as it is.

The unreadable branch passes a null host and a null token, so the record's Host and Token must become nullable strings. For an unreadable marker, Active is false, TakeoverPossible is !_reparse, and Token is null. For a foreign owner, staleness holds once now - _foreignSinceUtc >= HeartbeatInterval * StaleAfterHeartbeats. Active is the negation of that, and Token is "id:heartbeat" formatted with the invariant culture. Callers that read Alive, Stale or StaleToken, or that assume Host and Token are non-null, probably need updating too. Tests should pin down three things: the null token and reparse-dependent takeover for an unreadable marker, the flip at exactly the staleness threshold, and the token format.